The start scene we build for the host and the tests stops at the server list: the login window's choose button cannot really be used. The server picker under LoginUI is an empty object, with no scroll lists, cell templates or close button, so opening it cannot show anything and may throw. I want the picker to open as it does in the game. It should show the server tabs with the current one marked as selected, and the server cells with their names and states. Its close button should hide it. The host run should print what the picker shows, and a test should check it.

Right now the scene builder creates LoginUI/UISelectServer with a bare Child call and nothing under it. The login section already lays out the intro window, LB_Choose, the register panel and its buttons through the same Child helper. The picker, though, is only a name in the hierarchy. When LB_Choose is clicked, UISelectServer probably looks for its scroll views, grids, cell templates and the Window/Btn_Close button. None of those exist, so the lookups come back empty and nothing gets filled. The host, for its part, stops at "reached the server list" and never goes further.

So I build the three lists the picker probably expects: PNL_ServerTab_ScrollView_D51 with TGL_ServerList cells, PNL_LatestServer_ScrollView_D52 with CELLTEMP_LatestServer, and PNL_Server_ScrollView_D55 with CELLTEMP_Server. I also add a UIButton at Window/Btn_Close. Each list is the same shape, so one helper makes it. The helper creates a UIPanel, a Grid child with a UILoopGrid (six cells, one per line, 50 high), and a UILoopDraggablePanel with a vertical scale. It then builds the cell template. Template children whose names start with LB_ get a UILabel and the rest stay plain objects, so names like SPT_Tag, SPT_Normal and SPT_Selected can be switched on and off.

The awkward part is order. UISelectServer fills its lists when it is enabled, and that probably happens before the draggable panel under it has woken and found its grid. I could let the panel locate the grid on its own, but that comes too late. I could also delay the fill, but that means changing game code to suit the harness. Instead I bind the grid in advance, the way the editor saves it in a prefab. The field mGrid is non-public, so I set it through reflection. I also turn on disableDragIfFits. While the cells fit, the panel then has no clip bounds to work out before it wakes, which avoids a null path in that early fill.

I also need a way to read the open picker back. For each tab item, I read whichever of LB_Selected and LB_Normal is active, and add "(selected)" when SPT_Selected is on. For each server item, I take LB_ServerName. Its state is the last of LB_ServerState01 to 03 that is active, or "maintained" if none is. If the template children are missing, these Find calls throw, and that is a useful failure in a test. The host gets a matching step: click LB_Choose, step the loop ten times, print the picker text, click close, and print whether the picker is hidden.

The test should pin down the exact text. Both local servers should fall under one tab, 微信1-2区, marked selected, with the cells reading "Local 1 (state 1), Local 2 (state 2)". No logged error should contain "Exception". After the close click, UISelectServer should be inactive. That covers the fill order, the label and state switching, and the close path in one check.